Several indexed getters in the model classes, for the receiving institutions, sdbk reasons, e-forms and appended files, have a bounds guard that lets an index equal to the array length through. The request then fails at the array read instead of at the explicit check. Every out-of-range index at or past the end should be rejected by the getter's own guard, matching the other model getters.

Each getter in this file guards with `Length < pIndex`. That comparison is off by one. When pIndex equals Length, the condition is false, and execution falls through to the array read. The caller still gets an IndexOutOfRangeException, but it comes from the runtime and not from the intended check. I'm changing the bound to `Length - 1 < pIndex` in RcvYadms, SdbkReasons, EForms and ApndFiles. That rejects pIndex == Length and everything above it at the guard.

I'm keeping the same form, `Length - 1 < pIndex`, that the sibling getters like GetReqReasons, GetDept, GetYadm and GetSick are moving to, so all the model classes read alike. Writing `pIndex >= Length` would be equivalent, but it would not look like the rest. Negative indexes still pass the guard and throw from the array access. The existing comments already describe both paths, so they can stay. For an empty array, Length - 1 is -1, so index 0 is correctly rejected by the guard.

Tests should cover these cases for each getter:
- index Length - 1 returns the last element
- index Length throws IndexOutOfRangeException
- a null array throws
- a negative index throws